The ball movement script tracks left and right steering with two integer fields called `x` and `y`. Those names read like coordinates, but they actually mean "steering right" and "steering left". Anyone reading or changing the input code has to trace every assignment to see what they stand for. The fields should have names that say what they mean, and the behaviour must stay exactly the same.

In Update, the ball's velocity is set downward by `dwn`, and then the two fields act as direction flags. Pressing Right, by keyboard or the cross-platform "Right" button, sets `x` to 1 and `y` to 0. Releasing Right clears `x` and sets `y` if Left is still held. The Left handling mirrors this. At the end, `x == 1` calls `right()` and `y == 1` calls `left()`. So `x` means moving right and `y` means moving left. That mapping is easy to misread, because `x` and `y` suggest axes, not two exclusive direction states. The existing comment about switching sides on release already has to explain the intent the names hide.

I am renaming them to `movingRight` and `movingLeft` and changing nothing else. I am keeping them as ints compared against 1 rather than switching to bools or a single direction enum. That would be cleaner, but it would change types and logic and risk behaviour drift. I want a rename that is obviously safe. Both fields are private, so every use should be inside this class. I still need to check the rest of the file, beyond the Update body, for other reads of `x` or `y`. The compiler will flag any I miss. No test needs new expectations. Holding and releasing each arrow, including the case where one side is released while the other is still held, should behave as before.